The touch-control scripts reach their GUI components in a roundabout way. They already hold a typed GUITexture or GUIText reference, yet they go through the component's own `.guiTexture` or `.guiText` shortcut property to get back to the same component. In VerticalAxisScript, every texture swap and every hit test on the Up and Down buttons goes through this extra hop. That is noisy, and it depends on the old per-component shortcut properties, which newer Unity versions deprecate or remove. Each script should use the reference it already holds, and behaviour must stay exactly the same.

In Start, VerticalAxisScript finds the objects tagged "Up" and "Down", takes their GUITexture with GetComponent, and casts it with `as GUITexture` into upTexture and downTexture. From then on, every access goes through `upTexture.guiTexture` or `downTexture.guiTexture`. That covers the initial button1_1 and button1_2 assignment in Start and, in Update, the HitTest calls and the texture swaps to button2_x when a touch is stationary and back to button1_x when it ends. The `.guiTexture` property on a component looks up the GUITexture on that component's GameObject. Since upTexture already is that GUITexture, the hop only resolves back to the same object. It adds a lookup and ties the code to an accessor that later Unity releases drop.

The fix is to call `texture` and `HitTest` directly on upTexture and downTexture. The code also hints at another route: keep the GameObject and call GetComponent again at each access. I don't want that, because the typed field already exists and the cast in Start does the work once. Removing the hop changes no logic. The touch-phase conditions stay as they are, including the redundant not-Ended check alongside the Stationary check. So do the ordering, where the down check follows the up check, and the Axis values 1, -1 and 0. If an Up or Down object is missing, or lacks a GUITexture, it fails the same way it did before, so I don't add new null handling here.

The same pattern shows up elsewhere. ResetAcceleration and OnlineCheck wrap their GUIText lookups in `.guiText`, and those should drop it as well. While I'm in these files, I'll also remove an empty constructor, redundant null casts and a throwaway temporary. Other scripts probably still use bare `guiTexture` on MonoBehaviour, and they need a separate look. A test should confirm that the button textures and the Axis values respond to touches exactly as they did before.